Opening a document from the navigation helper (purchase, sale, cash, bank, inventory and so on) shows the matching consultation form modally. Once the user closes it, the form is never disposed. Modal forms in WinForms are hidden on close, not disposed. Each lookup therefore leaves a form, its controls and whatever data it loaded hanging around until the garbage collector finalizes it. Users who drill into many documents in one session build up handles and memory. Every consultation form opened this way should be released as soon as its dialog closes, with no change to which form opens for which document.

The navigation method checks `documentoId` against the `Documentos` values in a long series of independent `if` blocks. Each match builds the right consultation form with `comprobanteId` and calls `ShowDialog()` on an instance it never keeps. Some groups deliberately share a screen. Compra, ServicioCompra and ConsignacionCompra all open `frmConsultaCompra`. Ventas and Consignacion share `frmConsultaVentas`. The five payable kinds go to one form, the six receivable kinds go to another, DocumentoCaja and MovimientoCaja both open `frmConsultaDocumentoCaja`, and the bank debit and credit notes share `frmConsultaNotaDebitoCredito`. A second method ends by opening `frmConsultaDocumentoInventario` for `inventarios[0].InventarioId`. Its comment says only the first movement is shown.

The cause is a WinForms rule. A form shown with `ShowDialog` is not disposed when it closes. It is only hidden, and the caller is expected to call `Dispose`. Nothing here holds a reference, so disposal never happens. Window handles, child controls, components and any bound data stay alive until finalization, if they are ever released at all. In an app where users keep jumping from ledgers or kardex into source documents, that is a steady leak of GDI and USER objects.

My fix is to wrap each construction in a `using` block and call `ShowDialog` inside it. That way disposal happens when the dialog returns, and also if `ShowDialog` or code that runs during the form's lifetime throws. I thought about restructuring the method. One option is to pick a form in a `switch` and then show and dispose it once at the end. Another is a lookup from document id to form factory. Either would remove the repetition, and the grouped conditions point that way. But that changes the control flow. The current blocks are separate `if`s, not `else if`s. A restructure would also mean checking that no two branches can match the same id, and that every constructor fits one factory shape. This change is about lifetime only, so I keep each branch where it is and touch just the lines that open the form. That keeps the review mechanical.

Some edge cases. The result of `ShowDialog` is ignored today, so nothing reads state from the form after it closes. Disposing right after return therefore loses nothing, but I still need to check that none of these forms is expected to live on after closing, for example by being cached or reused somewhere. Because the `if`s are independent, an id that somehow matched two blocks would open two dialogs one after the other, each now disposed. That behaviour stays the same. In the inventory method the indexing of `inventarios[0]` stays exactly as it is. The `using` only covers the form built from it.

Nothing outside this file should need to change, since the public signatures stay the same. I should probably look at whether other callers in the project open these same consultation forms with the same fire-and-forget pattern. They would leak in the same way, but that is a separate cleanup.

A test should pin down two things. First, the mapping: every handled `Documentos` value still opens the same form type as before, with the shared screens still shared. Second, after the dialog closes, the form instance reports `IsDisposed`. A practical manual check is to open a document repeatedly and watch the process handle count stay flat instead of climbing.